Cloning a chart option setting silently drops the TopN percentage, the TopN consumption threshold and the summary, detail and statistic grid display modes, so copies revert to constructor defaults. A clone should carry every setting, so copied pages look and filter the same as the original.

Right now ChartOptionSetting.Clone copies the display SQL number and range, the TopN setting mode and value, the goal name and the check flags. It leaves out ChartOptionTopNPercentageValue, ChartOptionTopNConsumption, SummaryGridDisplayMode, DetailGridDisplayMode and StatisticGridDisplayMode. The comment above it even says so: those properties keep the constructor values in the copy. Anyone who clones a configured setting therefore gets a half-reset object. That is a plain omission, not a deliberate design, so I'll assign the five properties in the object initializer and drop the comment.

I'm not switching to MemberwiseClone, because an explicit initializer keeps the copy readable and matches the sibling Clone in the other namespace, which gets the same fix and a doc comment saying every setting is copied. I should still check whether any property there is a reference type that needs a deeper copy. A test should set a non-default percentage, consumption and grid mode, clone, and assert that all of them survive in the copy.